Three histogram and filter bugs need fixing. Resetting the render device on a FilterFrameBlend before any image size is set misbehaves. HistogramChannel.SmoothMedianFilter with wrap off averages the window instead of taking its median. GetVariance measures the spread of bucket counts rather than of the sampled values. Each should behave as its name says, with tests covering all three.

The non-wrap branch of SmoothMedianFilter accumulates Hann-weighted sums, so it is really a weighted mean. A lone spike therefore bleeds into its neighbours, where a true median would remove it. GetVariance subtracts the mean from raw bucket counts and divides by the bucket count, which mixes counts with values. I will collect the in-range taps and take their median, so an edge window is simply shorter. For variance I will weight each bucket's value, from BucketIndexToValue, by its count and divide by m_sampleCount. Separately, a device reset before SetImageSize probably asks the texture cache for a zero-sized texture, so I will guard that case.

The test adds four samples of 0.5 to five buckets and checks that a radius-1 median without wrap leaves all zeros. It then checks that two samples at 0.25 and two at 0.75 give a variance of 0.04 from the bucket values. It also resets the device on a new FilterFrameBlend and asserts the filter still reports IsPassThrough.